Talk scripts stall or break in several ways. A malformed or unknown effect line freezes the conversation with no way forward. A missing EVENT or skip-to-next file crashes or goes unreported. Volume and time numbers in scripts are misread on devices whose locale uses a comma decimal separator. Image moves land in the wrong place. Skipping to the end sometimes fails to fire the closing END or GAMEOVER line. The wanted outcome is that every script line either runs or is logged and passed over, so a player is never stuck.

The effect handler in TalkSys has many early returns: a line with fewer than three fields, a missing process or image name, and the argument-count checks that expect exactly 10, 6 or 12 fields. Each of these returns without touching state. The old comment says this outright. State stays EFFECT, no tween is queued to flip it, and the talk waits forever. An unknown process name falls through the switch and has the same effect. My fix is to set state to CHECKEND before each of those returns, and to add a default case that does the same. A bad line then ends its step immediately, the way the successful branches already do when their tween completes. I prefer this to queuing a dummy tween, which would only add a delay and a callback for nothing.

File loading is uneven. SetEvent guards with text == null, but the EVENT case and the skip-to-next branch use text.Array directly. Since both of those read .Array, the useful test is probably whether Array is null, not whether the reader is null. So I switch SetEvent to text.Array == null and add the same guard in the other two places, logging through dumpPrint in the existing message format. In the skip-to-next branch I return and leave the current script running. In the EVENT case I break out of the switch instead of returning. That way the normal iPo++ probably still happens and the bad line is passed over, rather than re-read on every update. I still need to confirm the code after the switch advances iPo as I expect.

The skip-to-end path sets iPo to the last index so that only the final line runs on the next PROC step. It currently calls ClickTalk afterwards. I plan to call ClickBoard instead, which is probably the entry point that actually moves the board on into that step. I want to check what each method does before relying on this. The goal is that a closing END or GAMEOVER line reliably fires after a skip.

FadeIn and PlaySE take a float parsed from the script with float.Parse and the current culture. In a locale with a comma decimal separator, "0.5" is misparsed or throws. Script files are authored with dots, so I pass CultureInfo.InvariantCulture. That needs a using for System.Globalization. I will search the rest of the file for other float.Parse calls on script data.

The image move tween uses LeanTween.move, which sets the world position, while ix and iy are script coordinates meant relative to the parent. Switching to moveLocal makes the image end where the script says. The scale tween beside it is unaffected.

Tests should pin down a few cases: an effect line with a wrong field count, and one with an unknown process, each reaching CHECKEND so the talk continues. An EVENT line and a skip-to-next naming a missing file should log without an exception and leave the current script intact. SetEvent with a missing ID should also log. A FadeIn line such as "0.5" should parse the same under a comma-decimal culture. Skip-to-end should run the final END line. Related fixes are landing alongside in the stage layout and ShowText, where a MID entry with one character on stage now gives back its count, and text ending on an "@" no longer throws. Those get their own tests.